When the welcome screen is shown first, the view still builds a full LPR workspace control up front that is never displayed. Switching to the LPR screen later throws that one away and builds a new one. Build the workspace only when it is actually shown, and keep the switch from the welcome screen working.

Today the constructor creates `lprScreen`, an `ExplorerWorkSpaceViewItemUserControl`, before it reads the user configuration. Its comment says this is so `ShowLprScreen` can switch to it later. But `ShowLprScreen` never reuses that instance. It calls `Close()` on it, makes a fresh one, clears `Controls` and adds the new one. So on the welcome path the early control is built, never added to `Controls`, and then closed unused. I'll create the workspace only in the branch that sets `GlobaShowWellcomeScreen` to false and adds it to `Controls`.

This means `lprScreen` can now be null when `ShowLprScreen` runs from the welcome screen. It can also be null if the try block fails before reaching that branch. So `Close()` becomes `lprScreen?.Close()`. Other members that touch `lprScreen`, such as teardown or disposal code, probably need the same null check, and I still need to look at them.

Tests should pin down three things. The welcome path constructs no workspace control. `ShowLprScreen` called from the welcome path shows a workspace without throwing. The non-welcome path still shows the workspace directly.